When a record with attached files is opened in this editor and its file list is then changed, the files that were already stored cannot be checked or saved again with the new list. The stored files should stay usable after editing, and simply opening the record should not count as a change.

Right now, on load, `fileNames` is filled by splitting `record.Resource.Name` on commas. That gives bare file names, not files on disk. Any later step that has to check the list or save it along with the files probably expects real paths. It cannot find files that only exist on the server, so a changed list breaks as soon as it includes the older entries. I keep assigning the field directly, not through the property, so loading still does not raise the change flag. But the value becomes local copies: a provider helper downloads the record's resource files into a fresh temp folder and returns their full paths. The filter-function view model has the same load code and gets the same fix.

A few edge cases. The folder listing may come back in a different order from the stored comma order. Each load creates a new temp folder. Save and validation paths still need a look to confirm they accept full paths. A test should pin down three things: after load every entry exists on disk and its file name matches a stored name, no change is flagged, and saving an edited list keeps the previously stored files.